Every script that takes part in gamepad navigation has to spell the selectable component as ControllerSelectable.ControllerSelectable, because a namespace and the class inside it share the same name. That doubled name clutters the fields and every handler signature (OnSelect, OnPress, UnSelect, the four move callbacks). It also makes new handlers easy to write wrongly. I want these scripts to refer to the component simply as ControllerSelectable and still see the handler interface. Existing inspector wiring and controller behaviour must stay exactly as they are.

Right now this UI script imports the ControllerSelectable namespace and fully qualifies the component as ControllerSelectable.ControllerSelectable. It does this for its public field and for every IControllerSelectableHandler method: OnSelect, OnPress, UnSelect, OnMoveUp, OnMoveDown, OnMoveRight and OnMoveLeft. The qualification is needed because a bare ControllerSelectable in a global-namespace file binds to the namespace, not to the class brought in by the using directive. The fix is to stop having a namespace of that name. The component class itself becomes the container, and the handler interface probably moves inside it as a nested type. That file still needs a look to confirm where IControllerSelectableHandler ends up.

Given that shape, each consumer switches from a namespace import to a static import of the ControllerSelectable class. The static import exposes its nested types, so IControllerSelectableHandler stays reachable unqualified. ControllerSelectable as a type name now resolves directly to the class. I prefer this to two alternatives. A using alias would hide the oddity but leave the duplicated name in place. Renaming the namespace would keep two names for one concept. A field called ControllerSelectable whose type is also ControllerSelectable is fine in C#, because the same-name member-and-type rule resolves member access correctly. The handler bodies here do not change: selection still drives CustomOnPointerEnter and CustomOnPointerExit, and press still calls OnPress.

The same mechanical edit has to happen in every handler script. These include the battle inventory item UI, RecruitmentLineUI, CustomPortraitUI, CustomizationTraitUI and any others implementing the interface, plus the component's own file. If even one file keeps the old namespace import, the build fails, so I'll search the whole project for the namespace usage. The field name stays ControllerSelectable, so serialized inspector references should survive. Unity probably tracks the component by script asset, not by its namespace-qualified name, but I'll check a prefab or scene to be sure.

For verification, the project has to compile cleanly. The recruitment window must still highlight on controller selection and clear on deselection. Pressing on a class template must still trigger the same action as a click. Scene and prefab references to the selectable component must not come up missing.